Calling GSuite/SyncAll or GSuite/ExecutePendingActions with a plain GET from a browser or script does not give a usable success answer. SyncAll's JSON result is refused for GET, and ExecutePendingActions does not report success after running the pending Google actions. Both should return a JSON StandardResponse with Result true when they succeed.

SyncAll runs Sync for devices and users and then returns Json(ret). MVC's Json helper refuses to serialize for GET unless JsonRequestBehavior.AllowGet is passed, so a GET to SyncAll fails even when the sync worked. SyncAll is meant to be triggered by a simple GET, so I'll pass AllowGet rather than requiring callers to POST. In ExecutePendingActions, the success path opens a Google connector per repository and calls ActionExecuter.ExecutePendingActions, but never assigns ret. The response probably keeps whatever it was initialized to, which is not a success. I'll set a StandardResponse with Result true, an empty Redirect and the message "Pending actions executed." once the loop finishes, before the session is closed. The catch block still handles failures.

I still need to check how ExecutePendingActions returns its result, so that a GET to it also gets JSON and not a refusal. A web test should GET both actions after the consent round trip and assert that the body contains "Result":true.